Searching report event orders by the user who last updated them, or by the action-required value, appears to have no effect: the results are not narrowed. These filters should restrict results the way the other search filters do, so callers get correctly narrowed lists.

GetReportEventOrderSearch passes its arguments to Search as an anonymous object, and Search keys each filter by its property name. The summary comment says arg4 names no column of ReportEventOrder and so filters nothing, which shows that a name with no matching column is quietly ignored. The integer filters lastUpdatedBy and actionRequired probably fall into the same trap. The underlying columns are most likely named with an "Op" suffix (LastUpdatedByOp, ActionRequiredOp), so both filters currently match nothing.

I will rename the parameters to lastUpdatedByOp and actionRequiredOp so the property names match. That is better than adding special mapping inside Search. I will not add these two names to the "filter nothing" comment, because they are meant to filter. The same pattern appears in sibling search methods, such as ReportingComment, SubItems and UserGroup. There, only the int-typed createdBy, lastUpdatedBy and actionRequired get the suffix. String-typed createdBy and actionRequired keep their names and probably match columns directly. Callers that pass these arguments by name need a look, since those calls will break. A test should check that passing lastUpdatedByOp or actionRequiredOp actually narrows the returned rows.